The transfer screen in Balcao (FrmTransferencia) has no test covering its dispatch and receive actions. Nothing checks that dispatching a pending transfer takes the quantity out of the origin store's stock, marks it dispatched and gives it a shipment number. Nothing checks that receiving a dispatched transfer adds the quantity to the destination store and marks it received. These actions move real stock between stores, so a regression would quietly corrupt inventory. I want a UI-level test that drives both actions through the screen and verifies the stock and the transfer records afterwards.

The test class already drives Balcao screens against the real DetNew database. It uses helpers like Produto to create a product and BancoEvveTia.NovoCodigo to get fresh codes. It uses the Atendente helper from the SelroVia tests, which probably answers a modal confirmation by clicking "btnSim". FrmTransferencia works on rows of the Transferencia class. Each row has an origin store, a destination store, a product, a quantity and a status. The screen filters the rows by origin, destination and status, lets the user check them in the dgTransferencias grid, and offers the actions under the tolAcao drop-down. Dispatch and receive are the actions that touch stock, and neither is exercised today.

I want one scenario that covers both directions with store 1 as the store whose stock I read. I create a second store with a fresh code and make sure store 1 exists in EmpresaNf, inserting it only if it is missing so the test doesn't collide with existing data. Then I insert two transfers for the same product. One goes from store 1 to the new store with quantity 3 and status 1, ready to dispatch. The other comes back with quantity 2 and status 2, already dispatched and ready to receive. Dispatching the first should drop store 1's stock to -3. Receiving the second should raise it by 2, to -1. Both sums come from ProdEstoque for CodEmpresa 1, with COALESCE so a product with no stock rows reads as zero. The expected values assume the new product starts with no stock at store 1, which I believe holds for products from Produto, but I should confirm it.

Both actions follow the same UI steps, so I put them in a small Passo helper. It sets cmbOrigem and cmbDestino by SelectedValue, sets cmbStatus, checks all grid records, opens tolAcao, clicks the chosen menu item, then clicks cmdOk. The status combo is set by index rather than value, as status + 1. I read that as the combo having leading entries ahead of the statuses, but I need to check its item order against the form. Otherwise the filter silently lists the wrong rows and the test asserts against nothing. I drive the real controls through Campo and PerformClick instead of calling a stock routine directly, because the point is to catch breakage in the screen's own wiring as well.

Edge cases the scenario covers: both transfers share the product, so filtering by origin and destination has to keep the dispatch from also picking up the inbound row, and the reverse on receive. Any confirmation dialog is answered by the Atendente. Since nothing else changes in the project, the test relies only on existing public members, Inserir and Buscar on Transferencia, plus the Id and Remessa properties.

The test pins down three things. Stock at the origin falls by the dispatched quantity, and stock at the destination rises by the received quantity. Afterwards, Buscar returns the outbound transfer with Status 2 and a Remessa greater than zero, and the inbound transfer with Status 3.